The font-size choice on the teacher selection screen, like other settings across the app, is saved to and read from the registry under a hard-coded "belneRo" application name. That name should come from one shared place, so every form keeps its settings under the same, easily changed key.

On load, this form reads FontRatioT from the "SIZE" section with GetSetting("belneRo", ...), defaulting to 10, and checks the 7, 10 or 13 option. When the user picks a size, the option handler saves it back with SaveSetting under the same literal. frmOTeachSEL, frmSentakuBase, frmJohoV, frmLearnGo and mdi2020 repeat that literal, so renaming the key means editing every call, and any call that is missed splits settings between two keys. I'll point both calls here at the shared gconstRegName instead of adding a per-form constant. I'll also confirm that it is probably declared in a common module visible to this partial class.

The read and the write must change together. Otherwise a size saved under one name is read back under another and silently falls back to 10. If the constant's value is not "belneRo", sizes that users already stored will no longer be found and will reset to the default. That is worth checking before relying on it. A test should pick size 13, reopen the form, and confirm that 13 is checked and stored under the constant's application name.